The online service address (gallery, uploads, e-mail) is read from and saved to config.json. A stale or edited value there can point the app away from this machine, where the service always runs. The address should always be this machine and should never be stored in config.json.

Right now `ServizioUrl` goes through `Leggi("http://127.0.0.1:8788")` and `Scrivi(value)`. Whatever sits in config.json wins over the default, and any assignment gets saved back. The service is always local, so a persisted value only adds a way for the address to drift. I'll make it a plain auto-property initialised to the same local address. I keep the public setter so existing callers still compile. Assignments then last only for the session and never reach the file. I considered keeping `Leggi` and ignoring what it returns, but that still writes the value through `Scrivi`. It would also hide the fact that the setting is no longer configurable. The sibling `ServerUrl` in the other partial file gets the same treatment so the two stay consistent.

One edge case is existing config.json files that already hold a `ServizioUrl` entry. Those values will simply stop being read. I still need to check whether the config loader tolerates a key that no property uses, or whether it drops the key on the next save. Any settings UI that edits this address probably needs a look too, because its edits would now be lost on restart. A test should check two things. First, a config.json containing a different `ServizioUrl` still yields the local address. Second, setting the property leaves no `ServizioUrl` key in the saved file.